The custom trade bar's view model has fallen behind the order domain model it sits on. The model now uses different names for order actions, order types, asset classes and auto-price modes, and it hands out preferences differently, so the view model no longer builds against it. Bring the view model in line so that a bar composed by the platform can again send orders. A buy limit button with an ask-plus-offset price should go out at the right price for the chosen account. Forex buy and sell sides should still be respected, and the account list binding should refresh when it is replaced.

The view model still speaks the old vocabulary. It compares actions against lowercase members such as `OrderAction.buy`, `buytoplug`, `sell` and `sellshort`. It checks `AssetType.Curr`, `OrderType.limit` and `AutoPrice.nothing`, and it lists nine "WithOffset" auto-price modes. It also calls `GetPreferences` with `ref`. The domain model now names these `Buy`, `Cover`, `Sell`, `Short`, `Forex`, `Limit` and `Off`, and `GetPreferences` probably takes an `out` argument now, like the neighbouring `GetOrderActions`, `GetOrderTypes` and `GetAccounts` calls. None of the old names resolve, so the fix is mostly a faithful translation. The real work is making sure each mapping keeps the behaviour it had.

The side mappings are straightforward. `buytoplug` sits next to `buy` and mirrors `sellshort` next to `sell`, so it maps to `Cover`, and `sellshort` maps to `Short`. The `BuyState` setter throws on `Sell` or `Short`, and the `SellState` setter throws on `Buy` or `Cover`. In the send path, a forex instrument whose toolbar action is `Buy` or `Cover` sends `BuyState`, and any other forex action sends `SellState`. Other asset classes send the toolbar action unchanged. I keep that structure and only swap `Curr` for `Forex`.

The auto-price list needs more thought, because it is not one-to-one. The old enum split some offset modes into a buy and a short variant: ask, short ask, inside plug, inside short plug and so on. The new model's modes serve buy and short sale alike, and the order's own side decides the direction, as the model's tests for `Delta` with `Buy` and `DeltaD` with `Short` show. So the offset-carrying modes become `DeltaAsk`, `DeltaBid`, `DeltaLast`, `Improve` (inside the spread), `HitTakePlus` (outside the spread) and `Delta` (the order's own side plus an offset). For these the limit value holds the offset itself, not a price. I'll rewrite the comment above the check so it says that, rather than pointing at a "WithOffset" naming that no longer exists. The model also has amount and reference-chained modes such as `DeltaD` and `DeltaStop`. Whether they should also carry the offset through this path still needs a look on its own. I won't guess at it while porting.

The `AccountListViewModel` setter raises `NotifyPropertyChanged("AccountListViewModel")`. Bindings listen by property name, and the name they should hear is `AccountList`, so I raise that instead. Otherwise, replacing the list never refreshes the account combo. I should confirm the property's declared name before relying on that. Leaving the old string would still compile, which is exactly why it is easy to miss.

The other mismatched members in the file probably need the same treatment, and the compiler will flag them. The attached `Properties` class on the buttons now exposes `Action` and `Type` as nullable. The places that read them, such as the forex branch's `.Value` calls, need to stay consistent with that.

A test should compose the bar the way the platform does, through the MEFedMVVM locator. It should let the view's Loaded pass run so the commands exist, then give the bar a symbol, an account, a quantity of 100 and a quote of 10.00 by 10.10 with a 0.01 tick. It then executes `SendOrder` with a buy limit `DeltaAsk` button and an offset of 2. The test should pin the action as `Buy`, the type as `Limit`, the quantity as 100, the broker ID as the chosen account, and an effective limit of 10.12. That last value proves the offset went into the limit value and not a raw price. A forex case would pin which state the send path picks.